The symbol details form shows the minimum lot using the machine's regional settings, while every other numeric field is formatted culture-independently. On systems with a comma decimal separator, the scale box displays inconsistently. It should always use invariant formatting, like the neighboring fields.

When the form fills its text boxes from the symbol, almost every value goes through ToString with CultureInfo.InvariantCulture. That covers MarginMaintenance, MarginDivider, MaxLot, ProfitCalcMode and Spread, and the label uses string.Format with the invariant culture. MinLot, which goes into ScaleTextBox, is the one exception. It calls the parameterless ToString, which picks up the current thread culture. If MinLot is fractional, which is likely for a lot size, a German or French locale renders it with a comma. Anything that later parses the box with the invariant culture would then misread it or fail.

The fix is to pass CultureInfo.InvariantCulture, matching the other fields, instead of switching everything to the current culture. Whoever reads these boxes back probably expects invariant text, and that still needs a look to confirm. A test should set a non-invariant culture such as de-DE, load a symbol whose MinLot is fractional, and check that ScaleTextBox shows a period as the decimal separator.